The test fixture can't drive the game the way a player does. Each run inherits leftover saves from earlier runs, and tests have no simple way to press a button through the menus, return to the main menu, or jump straight into a chosen level and difficulty. Job-level tests need all of these to exercise level select, story, pause and winning end to end.

Today the fixture's constructor sets the working directory to the base directory and creates "Storage", but it never clears it. A save device left over from an earlier run, with unlocked levels or recorded replays, would then change what level select shows and what gets unlocked. I'll delete the folder recursively first, when it exists, so every run starts fresh.

For input, `Play` only queues pad lines and runs frames. Menus probably ignore input for a while after they open, so a single-frame press could be lost. A `Press` helper will hold the button for 3 frames and then run 40, long enough to get past that lockout.

`ToMainMenu` will reuse the "Exit Current Game" click handler rather than setting `CurrentMenu` by hand. That way the demo replay starts as it does for a player, and a test can check `IsReplaying`.

`StartLevel` copies what level select's Start sets: `ExitGame`, `newRealGameRequested`, a null menu, and a `requestedLevel` from `LevelFactory`. It then plays one frame.

The world now ticks only when input goes to the game. So tests should check that the tick stays frozen under the pause menu, and that a level reached through the menus lands on a known tick.